In the error tabulator, some samples of the magistral error array get dropped when their current or time lands exactly on a segment boundary of the TCC curve. Also, the log-spaced redirect samples can end up slightly past the end of the requested range. Every sample should be matched to its segment and stay within start and end, so the error tables have no gaps.

In both segment-matching loops, the sample value from masError is cast to float before the bounds test against tcc[j] and tcc[j + 1]. For current the test is phantomCurrentLeft <= magistralCurrent <= phantomCurrentRight. For time it is the mirrored phantomTimeLeft >= magistralTime >= phantomTimeRight. The float rounding can push a value that sits exactly on a boundary just outside the interval, and the sample is then skipped. The existing comment already admits this. I drop the cast so the comparison uses the value's full precision, and I rewrite the comment to say boundary samples now stay inside. I assume the tcc points carry the precision they were computed at. Whether they are double or float still needs a check. If they are float, the comparison widens them, which is exact and harmless.

The log-spacing loop builds redirectMass[i].T from MathTabulator.Pow(e, logCounterStart + accDelta) without clamping. Its comment already notes that LogSpace clamps and this loop does not. The exp/log round-trip plus the accumulated delta can land just past end. I clamp to [min(start, end), max(start, end)], which works whichever direction the range runs. I clamp instead of recomputing each point from its index, to match LogSpace and keep the change small. Tests should cover a sample exactly equal to a tcc point, for both the current and time loops, and check that the last log sample never exceeds end, including a reversed start/end.